The match HUD class NewMatchUI is hard to read because many parameters and locals have one- or two-letter names that say nothing about their role. Examples are `U`/`l` for the two label texts, `r`, `t`, `d`, `k`, `kL`, `jj`, `L`, `helper` and `a`. In some methods the same letter means a label in one place and a count in another. I want these renamed to descriptive names so the timer, speed, rank, lap, tip and countdown code can be followed at a glance. Behaviour must stay exactly the same.

NewMatchUI drives the in-match HUD: the kill/tip banner (`openKillLab`, `openTipLab`, `setTipLab`), the single-line tip (`setTip1Lab`), item counts (`chanceItemLabel`), the race timer (`UpdateTimer`), the speedometer (`UpdateSpeed`), rank and lap readouts, and the countdown sprite (`startJishi`/`closeJishi`). Every one of these works, but their names hide the intent. `t` is a UILabel in `UpdateTimer`, a player-count string in the rank methods, and a lap number in the lap method. `d` holds the displayed time and is then reused to peel off minutes, seconds and a fractional part. `jj` is a field that remembers which countdown digit is currently shown. In the sound-off branch, `helper` and `a` are the camera object and its AudioSource.

This is purely a readability problem, so the fix is a local rename only. Nothing is restructured. I pick names from what the values hold. The banner pair becomes `caption`/`value`, because they go to `ccarL` and `killcarL`. The timer's float becomes `shownTime`, the speed integer becomes `kmh`, since it is `Speed * 7.3f` shown as km/h, the lap integer becomes `lap`, and `jj` becomes `shownCount`, with the `startJishi` parameter becoming `count`. I considered deeper cleanups that the code invites, such as splitting `shownTime` into separate minute and second variables or fixing names like `chanceItemLabel` and `MatchControllderBase`. I am leaving those alone. Method names are probably referenced from other classes or from serialized UI event bindings, so renaming them would reach beyond this file. Parameter and local names carry no such risk.

The one non-local identifier I touch is the private field `jj`. It is declared without an access modifier, so it is private to the class. Renaming it to `shownCount` has to cover all four uses: the comparison and assignment in `startJishi`, and the `-1` sentinel check and reset in `closeJishi`. The public field `tmpT` and the fields `kmT`/`kmV` are public or possibly serialized, so I keep them as they are. I also keep `min`, `sed` and `ml`. The task is about the worst offenders, not every abbreviation.

A few things need care. In `UpdateTimer`, `shownTime` is mutated in place after the minutes and seconds are extracted. The rename must not change that order of operations, or `ml` would change. In `startJishi` the local and the field must stay distinct. The parameter `count` compares against `this.shownCount`, and the explicit `this.` keeps the assignment unambiguous. In the rank method the local becomes `count`, which matches the count meaning elsewhere and is a string holding `PlayerCount`. The 5-second threshold and the `"剩余"` tip text in the TAOTAI branch stay identical.

Other files should not need changes. C# callers pass arguments by position, and I keep every method signature's types and order. One thing still needs a look: whether anything calls these methods with named arguments such as `U:` or `L:`. That would break at compile time, so a project-wide search for those named-argument forms is worthwhile before I finish.

For verification, a compile is the main gate. Beyond that, a quick play check should confirm that nothing visible changes. The timer format, the speed colour flip between red and yellow on drag, the lap clamping to `config.finishLapNum`, and the countdown skipping a repeated digit and resetting to `-1` on close should all behave as before. If tests exist, one should pin down that `startJishi` called twice with the same value plays the sound only once, and that `chanceItemLabel` with zero shows "+" in red.